When a Grasshopper definition is reopened, Kudu components whose inputs and outputs depend on a selected mode do not come back with the layout they had when saved. Their saved parameters and wiring can end up on the wrong layout. Each mode-switching component should reload with its stored mode's parameter set intact.

These components implement IGH_VariableParameterComponent and reshape their inputs and outputs through UpdateParameters based on a Mode value. Grasshopper's base Read restores saved parameters onto whatever parameter list the component already has. A freshly constructed component probably has the layout for the default mode, so the saved parameters of a non-default mode get read onto the wrong set. The fix is to override Read. It looks in the "ValueTable" chunk for the stored "Mode" integer and calls UpdateParameters with that mode first. Only then does it delegate to base.Read, so the saved parameter data lands on the matching layout.

Rebuilding after base.Read would be too late, because the parameter data would already have been lost or mismatched. If the chunk or the key is missing, as in older files, I fall back to GetMode() and keep the current layout. One component stores the mode under a Key_Mode constant rather than the literal "Mode", so the lookup there must use that key. The same override goes into every mode-switching component, and each file needs the GH_IO.Serialization using directive. A test should save a component in a non-default mode with wired inputs, reload it, and assert that the parameter count, names and connections match. A second test should confirm that a file without a stored mode still loads on the default layout.